Choosing a coordinate system from the map's right-click "图层坐标系" dialog changes the map's spatial reference, but the view does not follow. After picking a projected system such as "WGS 84 / UTM zone 50N", the visible extent and mouse tools still work in the old coordinates, so probing a loaded raster at the right place does not hit it. The chosen system should drive what the view shows and how clicks map to positions.

The current test only checks that `FocusMap.SpatialReference.EpsgCode` becomes 32650 after the dialog, and it runs with no data loaded, so a view still running in the previous coordinates would pass. I suspect the dialog sets the map's reference without re-projecting the view's extent or rebuilding the screen-to-map transform. That leaves the active view showing degree-scale bounds even though the map is now in metres. The fix probably belongs where the dialog applies the system. It should refresh the view from the map and transform the extent, not just assign the EPSG code.

The test should load a small raster first ("utm", 2×2), then pick UTM 50N. It should assert the map's EPSG code and that `ActiveView.Extent.Height` lies between 2e5 and 3e5, which is metre scale. Then it projects lon 101.5, lat 38.5 from 4326 into the map system and clicks there with the probe tool. The last message should report "utm  行: 1  列: 1", which proves clicks are mapped through the new system.